The method on the chemical parameters service that maps each parameter id to its unit is misspelled "GetAllParamtersIdsAndUnits". This makes it hard to find by search and looks sloppy in the public service contract. It should be spelled correctly everywhere it is declared, implemented and called.

The parameters service interface in GALMETRA.DataManagement.Chemistry.Services declares GetAllParamtersIdsAndUnits, which returns a Dictionary<int, IUnitItem>. The implementing class follows that name. In the sample module, the presenter calls it in two places: in OnViewReady, and in the handler that resets the view with View.UpdateControls(-1, true). Both store the result in m_parameterUnitsAndIds. I am doing a straight rename to GetAllParametersIdsAndUnits across the interface, the implementation and these call sites. I am not keeping an obsolete forwarding alias, because the interface is only consumed inside this solution and an alias would keep the typo alive.

Because this is a C# interface member, the compiler will flag any call site or implementer I miss. Other modules, mocks or test doubles that implement or call the old name still need a look. Reflection-based or string-based lookups of the method name would not be caught at compile time, so I will also search for the old spelling as text. Behavior does not change. Any existing test that checks the id-to-unit mapping should only need its call updated, and a build is the main check.